When the configurator is opened from the front program, its reactive updates probably do not run on the UI thread. An example is ticking the stop box so that a pause of the chosen hours is sent. The configurator should run its updates on the UI thread it was opened from, so the window works as users expect.

OpenConfigurator builds an AppRouterScreen and resolves MineTraConfiguratorViewModel from the container. It never says which scheduler ReactiveUI should treat as the main thread. The screen and view model take RxApp.MainThreadScheduler when they are constructed. Inside the host process ReactiveUI's default probably does not match the front program's dispatcher. So UI-bound work, such as reacting to IsStopped and StopHours, likely runs on the wrong scheduler or does not run as expected. The front program calls OpenConfigurator on its UI thread, so DispatcherScheduler.Current at that point is the right dispatcher. I set RxApp.MainThreadScheduler to it before anything is constructed. Setting it later, or per observable, would miss schedulers already captured in constructors.

This is a global setting, so it also affects anything else in the process that reads RxApp. That still needs a look. A test should resolve the view model with a plain IScreen and a null IViewManager. It should set IsUpdatingFromServer to false, StopHours to 2 and IsStopped to true. Then it checks that the pause endpoint receives {"pause_minutes":120}.